In the Defaults dialog, typing a title macro with the real keyboard does not work reliably: each keystroke resyncs the form, so the caret and focus are lost. I want typed watermark text and titles kept as typed, saved, and still in place after Start Over.

Today txTitle_TextChanged stores the text in oDefaults.EXIFOptions.SetTitleMacro and then calls SynchFormToDefaults. That resync probably rewrites the box and moves the focus, so the next real keystroke lands at the wrong position or in another control. txAuthor already handles this by saving the caret's distance from the end before the resync, then restoring the caret with no selection and refocusing the box. I'll copy that pattern into txTitle rather than changing SynchFormToDefaults, which other handlers depend on.

The settings test only fakes input: it sets Text and raises OnClick on picSave, so it can't catch this. I'll use XClick and XType to enter "(c) Jane" in txWMText and "Trip" in txTitle. Then I'll assert both values in oDefaults, really click picSave and check DialogResult.OK. I'll also do a menu-driven Start Over through the shared StartOverFromMenu helper, which also closes the message box that follows. After that, fMain.ConfigOptions must still hold both values.